Our train-building code, and several menu scripts alongside it, reach objects through needless detours. It calls `.gameObject` on things that are already GameObjects and `.transform` on things that are already Transforms. It also fetches one component only to call `GetComponent` on it for a sibling on the same object. This makes long lines hard to read and review, and each extra hop is a wasted engine call. We want these chains reduced to the direct access. Behaviour must stay exactly the same: train assembly, light toggling, colouring and clean-up should all work as they do today.

In the train manager, the compartment loop computes the distance difference with `t.GetComponent<CompartmentController>().GetComponent<SplineWalkerDistance>()`. The controller sits on the same GameObject as `t`, so asking `t` for `SplineWalkerDistance` directly reaches the same component. The null-check just above already relies on `CompartmentController` being present, so the shorter form doesn't newly skip a needed check. In setup, `cabin_light`, `ultra_light` and `head_light` are toggled through `.gameObject.SetActive`. When building coaches, `compartment[i]` goes through `.gameObject` for its name and for `AddComponent<PhysicalPosition>`. The template parent is destroyed with `Destroy(coachModel_parent.gameObject)`. I can't yet be sure the lights and compartments are already GameObjects: `SetActive` and `AddComponent` only exist there, but today they are reached through `.gameObject`, so those calls say nothing about the fields' own types.

The one place that needs care is the `Destroy` call. If `coachModel_parent` were typed as a Transform or some other Component, `Destroy(coachModel_parent)` would remove only that component and leave the template object in the scene. The comment says the whole parent should go once every coach is cloned. So I still need to confirm that the field is a GameObject before simplifying that call. If it isn't, that line stays as it is. The same type check applies to anything else I strip `.gameObject` from.

The same cleanup goes through the menu and sound scripts. That means redundant `.gameObject.transform` before `FindChild`, a trailing `.transform` after a `FindChild` result, and `Instantiate(x.gameObject)` where `x` is already a GameObject. I'll also drop the unused `sceneIndex` local in `QuickModeMenu.BeginBtn`. To verify, I'd run a play-mode check of the train build. The train should assemble with the same compartment spacing, and the cabin light should be off. Head and beam lights should stay on only when `Game.gameData.time` is 4. Flat-bed freight should still get its colour, every compartment should carry `PhysicalPosition`, and no template parent object should remain afterwards.